The location-hint tests build their hint by hand. They create a bare GameObject, attach a substrate sprite, an ellipse holder and a LocationHint component, and wire its fields and maximum substrate dimension themselves. Tests also call the enable and disable interface hooks by hand. This hint does not look like the one the game actually uses in a level, so the tests can pass while the real setup is broken. The tests should exercise the hint as it exists in an actual loaded location with its interface panel, so they check the real setup.

Today the Hint helper makes a "Hint" GameObject with a tk2dSlicedSprite child for Substrate and an "EllipseHolder" with a tk2dSprite Ellipse. It sets MaxSubstrateDimension to 60 by 80 and returns the component. The expert-mode test then calls OnEnableInterface at the start and OnDisableInterface at the end, because nothing else would activate this hand-built object. The trouble is that all of this repeats the game's own wiring in test code. If the prefab or scene setup changes, the test keeps checking a fake. I would rather load a real level. I'll call Scenes.InLevel("Prison") and then Scenes.Panel() to bring up the interface, and take the live instance from AHint.instance, cast to LocationHint. I could keep the hand-built object and just fix its fields, but that keeps the drift problem.

With the real panel up, the interface lifecycle should run on its own, so the manual enable and disable calls go away. I should still check that loading the panel really triggers OnEnableInterface. If it doesn't, the recharge timing assertion (finishing between 60 and 63 seconds) would fail. The cast also assumes the singleton is a LocationHint in that level, which is probably true but worth confirming.

In ShowHintOnKey the hint is currently created after the cameras and the key. Loading a level may replace or add cameras, so I'll load the hint first. The test then sets up its own "Main Camera" and the HintFX camera on top of whatever the scene brings. LocationHint.HintFXCamera is set after the scene loads, so it shouldn't be overwritten. The tests should still pin down that expert mode is saved, that the recharge ends in the expected window, that no engine exceptions occur, and that the particle effect reaches its target.